Several server setup actions build their queries from column-name constants that no longer line up with the schema constants the rest of the data layer uses. This action is one of them, in three places. The first is its cross-link update that fills ParentReferenceId. The second is its read of class group settings. The third is its write-back of class attributes. Each should address the same physical columns as before, using the current naming. Until then the action cannot be trusted to build or to hit the right columns, and it is part of a schema upgrade that has to run once and run correctly.

The action currently works in three steps. First it updates the constructor group's table from SystemTables.CrossLinks under the alias "cl". It sets SystemFields.ParentReferenceId from the cross link's subject id. It filters on the class group id, the subject group id and a ClassTypeGuid term that is compared against the target row's SystemFields.Id. Second, it selects a class id and a settings payload from SystemTables.ClassGroupSettings for the linked-objects group and a fixed settings GUID. Third, it writes Attributes back into SystemTables.Classes by key. All three steps name their columns through members such as CrossLinks.SubjectId, ClassGroupSettings.SettingGroupId and Classes.Id. Those are the names that have drifted.

The neighbouring actions that change alongside this one point to the current convention. The primary key is PK rather than Id, as with MailAttachedFiles.PK, ExtendedParametersColumns.PK and SystemColumns.PK. Settings columns live under a Fields grouping. So for Classes I switch to Classes.PK. For class group settings I map ClassId to Fields.ClassGroupSettings.ClassID, Settings to Data, SettingGroupId to GroupID and SettingType to SettingsID. That mapping is the risky part. The reader that parses the XML payload depends on the second selected column being the settings data, and the ID columns have to stay in the same order, so I confirm each pairing against the table definition rather than trusting the names.

For the cross-link columns I do not reach for a constants class. I pass the literal names "SubjectId", "ClassGroupId", "SubjectGroupId" and "ClassTypeGuid" to Field and AddTerm. Elsewhere the SqlType column is handled the same way, as a bare string or through Database.Naming.GetFieldName. Inventing a new constants holder just for this one migration would add API surface for a single use. Literals keep the action self-contained. The price is that nothing will catch a typo at compile time, so the spelling has to match the real CrossLinks columns exactly. I still need to check whether those names are written as-is or should go through the naming service for the databases this runs against.

The tricky term is the ClassTypeGuid comparison, which passes string.Empty together with SystemFields.Id. The existing comment explains that this compares against the target row's Id column, not a literal, so each record matches its own cross link. Only the column name in that call changes. The argument order stays exactly as it is, because altering it would turn the join into a comparison with an empty string, and the comment stays as well. The update still runs with ExecuteNonQuery(false), and the later nomenclature update keeps its current shape.

A test should build these queries against a test database and check the generated SQL. The update should set ParentReferenceId from cl.SubjectId and filter on cl.ClassGroupId, cl.SubjectGroupId, and cl.ClassTypeGuid equal to the target's Id column. The settings select should return the ClassID and Data columns, filtered by GroupID and the escaped SettingsID GUID. The classes update should key on the PK column. Ideally the action also runs end to end on seeded cross links and settings, and I verify ParentReferenceId and the class attributes afterwards.